The Wi-Fi zeroing of entry counts is currently done through LINQ Select calls that are run only for their side effects, with ToList forcing them. The logic is easy to break by accident and is duplicated, so it should be rewritten plainly with unchanged behaviour.

Right now the method builds ThisWeekByBranch and LastWeekByBranch and then zeroes ValueIn for entries whose camera is a Wi-Fi counter. It does this with Select lambdas that mutate each item and return it. A trailing ToList, whose result is thrown away, is the only thing that makes them run. That pattern is fragile: if someone drops the ToList as "unused", the zeroing silently stops. The camera check, GetById followed by a null check and a CounterCameraType of "wifi", is also copied into every lambda, and the neighbouring services repeat it.

I'll loop over each list with a plain foreach and set ValueIn to 0 when the shared IsWifiCamera helper says the entry's camera is a Wi-Fi counter. That helper is being introduced with the sibling refactor, which also converts the other services in the same way. The behaviour must stay identical: a missing camera is not Wi-Fi, the check is per entry, both weeks are treated, and GetById is still called for each entry. A test should cover a mixed set of Wi-Fi, non-Wi-Fi and unknown cameras across both weeks, and check that only the Wi-Fi entries read 0.